The undo history list ignores its item limit: asking for a bounded number of revisions still returns every revision ever saved. Revision timestamps parsed from saved metadata also depend on the machine's culture settings, so they can misparse on some locales. Both should behave predictably.

GetUndoHistory(maxItems) loops from index 0 to _revisions.Count, so the maxItems argument does nothing and a long session floods the history list. It sets IsActive as each item is enumerated, with i <= _currentRevisionIndex marking the active part and later entries forming the redo tail. The fix is to start the loop at Math.Max(0, _revisions.Count - maxItems). That keeps the newest maxItems revisions, oldest first, and leaves the active/redo marking by absolute index unchanged. A Skip/Take chain would also work, but starting the loop later keeps the index needed for IsActive. The Math.Max guards the case where maxItems exceeds the count. I'll also update the doc comment to describe the window.

Separately, the metadata parser calls DateTime.Parse on "time=" with the current culture. Passing CultureInfo.InvariantCulture makes parsing independent of the locale. I should check that the writer formats the time in a form the invariant culture parses, and that System.Globalization is imported.

A test should pin down three things: the count is capped, the oldest-first order holds, and redo-tail items report IsActive false.